In the mission select list item, the local that holds whether a mission is multiplayer has the generic name `flag`. A reader has to trace it back to `m_isMutilPlay` to see why the energy display and mission type toggle against each other. The name should state what it holds, with no change in behaviour.

The block only runs when `m_MultiPlayEnergyConsumption` is present. It reads `_listData_.m_isMutilPlay` into a local called `flag`, shows the energy display when that is true, and shows `m_MissionType` when it is false, if that exists. It then sets the energy number. The logic is fine, but `flag` says nothing about its meaning. I'll rename it to `isMulti` so the `SetActive(!isMulti)` call reads as "show the mission type when not multiplayer". I'm not renaming the `m_isMutilPlay` field, even though its spelling is odd, because other code probably depends on it. That would be a larger change.

The same kind of cleanup of generic local names is happening across other scripts: `num` becomes `panelHeight`, and `gameObject`/`component2` become `row`/`rowRect`/`listItem`. This rename fits with those. The null checks and the order of the calls stay exactly the same. Any test only needs to confirm that the display toggling still works for both the single-player and multiplayer cases.